One of the SCPI command source files in the SOLVIZA.SCPI namespace still imports SelreFen namespaces, while the neighbouring SCPI files already use the XmasCE framework, for example XmasCE.Protocols.SCPI and XmasCE.OS. It also carries a long list of imports it probably does not use, plus a Convert alias pointing at a SelreFen parser. The file should depend on the XmasCE framework like the rest of the SCPI code, import only what it needs, and keep every SCPI command it implements working as before. This keeps the project consistent and easier to build and maintain.

Right now the file's header pulls in SelreFen.Protocols.SCPI with its Commands and DataParser sub-namespaces, SelreFen.Protocols.UWP, SelreFen.OS and a SelreFen XmlConfig cache namespace. It also aliases Convert to SelreFen.Conversion.Parser. On top of that come many SOLVIZA imports: the App.Base libraries for command history, measure points, records, storage and the Sen device libraries, the EtherCAT and Profibus master modules, and several HART data-link, device-interface, universal-command and API namespaces. The other SCPI files already reference XmasCE.Protocols.SCPI and XmasCE.OS, so this file is probably the one still tied to the old framework names.

I'll replace the SelreFen imports with XmasCE.Protocols.SCPI and XmasCE.OS only. I'll drop the other imports instead of mapping each one to an XmasCE equivalent, because I believe the code in this file does not touch them. The compiler is the check on that: any type that really came from a removed namespace will show up as unresolved, and I'll add back only the import it needs. Trimming also removes the chance of the same type name resolving ambiguously across two imported namespaces.

The delicate part is the Convert alias. Once it is gone, any Convert call in this file no longer goes to SelreFen.Conversion.Parser. It binds to System.Convert if the System namespace is imported at the top of the file, and I still need to confirm that. I also need to check each call site and make sure the method exists on System.Convert with the same parsing behaviour, especially for numeric parameters coming from SCPI strings. I'm doing the same import cleanup across the other SCPI files so the whole namespace is consistent.

A test should pin down that the project builds with no SelreFen reference left in this file. It should also show that the commands implemented here still parse their parameters and write the same replies to the output buffer. Any command that converts parameter text to numbers through Convert should be compared against its previous behaviour.